Two problems in the calculator dialog's expression handling. When a non-scalar calculation fails before its undo state is saved, for example while the expression is still being parsed, the error handling still undoes a step, so the user loses an earlier, unrelated change. Separately, after a calculation adds a new output trace, the dialog highlights the last trace in the list instead of the trace that was just created. A failed calculation should leave earlier work alone, and a new trace should end up highlighted.

Today each catch block decides whether to call PopUndo from calculatesScalarValue alone: if the calculation is not scalar, it assumes PushUndo already ran. But PushUndo is only called inside the try, just before traces[selectedOutputTrace].SetToFix() and DoOperation. Anything that throws earlier in the try still lands in the same catch blocks, probably parsing or validating the expression. In that case no state was pushed, and PopUndo discards whatever the user did before. The real question for the catch blocks is whether PushUndo was actually reached. So I'll keep an undoPushed flag next to calculatesScalarValue, set it right after PushUndo, and make all three catch blocks test it. Scalar calculations never push, so the flag covers them too. I'll leave calculatesScalarValue as it is, since it still drives other logic in the try. The comment about scalar calculations is still true, although the check under it now says something broader.

The output-trace selection has the same kind of wrong assumption. It uses availableTraces.Length - 1, which is only right if the new trace is always last in the list. The trace the calculation wrote to is selectedOutputTrace, so I'll cast that to int and pass it to SetAvailableOutputTraces. That ties the selection to the trace actually used, not to where it happens to sit in the list. I'll also reword the comment to match. Whether ListAvailableOutputTraces always lines up index-for-index with selectedOutputTrace still needs a look.

Tests should cover a non-scalar expression that fails before PushUndo and check that the earlier undo state is still there. They should also cover a failure inside DoOperation, which should still roll back once, and a failing scalar expression, which should never pop. For new traces, the test should check that the index passed to SetAvailableOutputTraces equals selectedOutputTrace.